In the review reward check, a local variable is misspelled as `dispayDate`. Related Common code has similar typos, such as `canGetRewatd`, `tommrow` and `dataTimeStr`, plus an unclear `sa` filler count. Correct these names so the code reads clearly and searches work. Behaviour and log output must stay exactly the same.

In the review reward check, the result of `reviewRewardManager.IsReviewRewardDisplayDate()` goes into a local named `dispayDate`. That local is combined with `!isGetReward` and `kickCount` into `isActivePrefab`, and it is printed in the debug log when the prefab is destroyed. The misspelling is cosmetic, but it makes the code harder to read and to grep. I rename it to `displayDate` at all three uses.

The variable is local, so nothing outside the method is affected. The log's Japanese label text stays the same and only the variable concatenated into it changes, so the output is identical. I also fix the sibling typos in the same namespace in the same pass, for consistency. Those are `canGetRewatd`, `tommrow` (which is really a display date `addDay` days out, not tomorrow), `dataTimeStr`, and the filler count `sa` together with its comment. No test changes are needed beyond confirming that the code compiles and the conditions are unchanged.